In the mill stack side panel adapter, once the user picks a stack item, that pick overrides the application's selection in every later response. This happens even after the application pushes a new update. A pick should only apply until the next update, so the panel stops sending stale choices.

When the adapter builds a response, it deep-copies ItemInfo into m_MillStackExportInfo and then overrides m_sSelectedStackItem whenever _selectedStackItem is non-null. Nothing ever sets that field back to null. So after the first pick it wins over the application's selection in every response that follows. Update assigns the new ItemInfo but leaves the old pick in place. The existing comment even admits this.

The fix is to clear _selectedStackItem in Update, right after ItemInfo is replaced. The rule becomes: a pick made since the last update overrides the application's selection, and an update resets that. I'll rewrite the comment to say this. I considered clearing the field inside the response builder instead. That would drop the pick if a second response is built before the next update, so Update is the better point. Update leaves the binding alone when the incoming selection is empty, so the displayed value may not match afterwards, and I'll need to check that case.

A test should pick an item, call Update, and confirm the next response carries the application's m_sSelectedStackItem. It should also confirm that a pick with no update in between still overrides.